The DMS broker hands each call to a backend repository chosen by name. Before it can call the backend, it casts the object it gets back at run time, to IDmsRepository for folder and trash calls and to IDmsRepositoryCore for volume calls. If a backend for that name does not implement the expected interface, the caller gets an InvalidCastException in the middle of the request. The broker should call its backends through a type the compiler checks, so that a backend missing a required operation fails at build time. Delegation, argument checks and disposal must behave as they do now.

Every folder and trash method here follows the same pattern. It checks that the DmsRepositoryName on the folder, file or destination folder is known, and throws an ArgumentException if it is not. It then opens a using block around EndPointToRepository for that name, casts the result to IDmsRepository, forwards the call, and returns the backend's result unchanged. Examples are FolderCreateFolder, CopyToFolder, TrashRestore and FolderSelectDocumentsWithContentType. The volume methods in the companion broker already declare the variable as IDmsRepository without a cast, which probably means EndPointToRepository already returns that type. Those methods still cast again, to IDmsRepositoryCore, and their own comments say the cast throws InvalidCastException and that the broker does not check beforehand.

So the problem is that the contract between the broker and its backends lives in casts and not in types. A folder-side cast to the type the method probably already returns adds nothing but noise. A volume-side cast to a different interface is a real run-time gamble. I want one interface that exposes everything the brokers call, and I want EndPointToRepository to hand that interface back, so call sites use it directly.

The code offers another route. I could keep the casts and add an explicit "is" check with a clearer ArgumentException, as the "does not check this beforehand" comments almost invite. That would only turn one run-time failure into a friendlier run-time failure. Folding the core operations into the type the brokers call through (IDmsRepository probably has to extend IDmsRepositoryCore for this) moves the failure to compile time for every backend. It also lets me drop the casts in both brokers.

For this file I keep var but drop the cast on the result of EndPointToRepository. The inferred type then has to expose every Folder*, Trash* and CopyToFolder member used here and be IDisposable, or the using statement will not compile. I still need to check the declared return type of EndPointToRepository. If it returns something broader than IDmsRepository, this fails loudly at build time, and that is the outcome I want. The rest stays as it is. The unknown-name check still runs before EndPointToRepository, the backend is still disposed when the block ends, and results are still taken before disposal. A null return from EndPointToRepository went through the cast before and would still reach the method call, so that behaviour does not change.

Outside this file, every backend implementation has to satisfy the combined interface, so I need to go through them and confirm each one implements the core members. The volume broker's comments about InvalidCastException will no longer describe the code and need a look. Any other callers that cast the result of EndPointToRepository should probably be simplified the same way.

For tests, I would use a fake backend that implements IDmsRepository and records its calls and its Dispose. The tests should pin down four things. Each folder, trash and volume method forwards its arguments unchanged and returns the fake's result unchanged. Dispose runs exactly once per call, including when the backend throws. An unknown repository name raises the ArgumentException without EndPointToRepository being reached. CopyToFolder passes isDeleteSourceObject through untouched. There is no run-time test for the InvalidCastException case, because the build now prevents it.